Several helpers in GameUtils misbehave on real input. DictionaryToJson puts keys and values straight into the JSON text, so a quote or backslash in a value gives broken JSON. Md5Encrypt with length 16 throws on null or empty input when it should return null. The MD5 hasher is never disposed. Callers need valid JSON and predictable null handling.

DictionaryToJson now builds each entry with string.Format around the raw key and value, then joins them with commas inside braces. Nothing gets escaped, so a value with a double quote, backslash or newline yields invalid JSON. I could hand-write an escaper, but LitJson's JsonMapper is already referenced in the project, and it escapes strings correctly, so I'll delegate to JsonMapper.ToJson. The doc comment should say values are escaped. Whitespace may differ slightly from the old ": " style. Anyone comparing output as exact strings, if such callers exist, still needs a look.

The two-argument Md5Encrypt calls the encoding overload, which returns null on null or empty input. Calling Substring(8, 16) on that null throws, but only for length 16. A null-conditional keeps null flowing through, and I'll record that in the comment. The MD5CryptoServiceProvider should be disposed with a using declaration. Tests should check that quotes and backslashes in values round-trip, that an empty dictionary still gives "{}", and that a 16-length call with null or empty input returns null.